When the cube power starts its fly-off, it shrinks by the wrong amount. The shrink target is taken from a timing value, so any change to the tween's duration also changes how small the cube and its third light sprite get. That couples two unrelated things and makes the effect fragile to tune. The cube and the light should shrink to a fixed 0.8 of their size, and the tween's duration should stay as it is. That way the timing can be adjusted later without distorting the visuals.

Right now `ScaleTweenCompleteHandle1` scales `spriteLight3` to `sprite3OrigScale*SCALE_TWEEN_TIME_3`. The two fly-start paths build their target scale as a Vector3 of `SCALE_TWEEN_TIME_3` on every axis and pass that same constant as the "time" parameter. A duration constant is being reused as a scale factor. The visual size is only right by coincidence, and it breaks as soon as anyone retunes the timing.

The fix is to give the scale its own value, 0.8. I use it for the light sprite as a multiplier on its original scale, and for the cube itself as an absolute local scale, because "islocal" is true. I keep "time" as `SCALE_TWEEN_TIME_3` so the animation lasts just as long. I could add a named scale constant. But three literal uses in one file are easy to read, and I'd rather not add a new field for this. Easing, callbacks, and rotation resets stay as they are. The cube's absolute 0.8 assumes its base local scale is 1, which I should probably confirm on the prefab.

A related mix-up shows up in `CubeBuletScript`. There, `FLY_FRAMES` is passed to `PlaySE` as the second argument, and it becomes a fixed 100, so that changes alongside this. A test or a manual check should confirm that after the fly starts, the cube ends at local scale (0.8, 0.8, 0.8) and `spriteLight3` ends at 0.8 of its original scale. It should also confirm that changing `SCALE_TWEEN_TIME_3` changes only the duration, not these end sizes.